Two places in the server code build a web proxy from a URL and a proxy type: one for a plain HTTP request, one for the web service client. Each picks explicit user credentials, the system's default credentials, or none. The logic is copied, so a fix made in one place can be missed in the other. The wanted outcome is one shared behaviour for both callers.

Today this method creates an HttpWebRequest. When proxyUrl is not blank, it builds a WebProxy from the trimmed URL. It gives the proxy a NetworkCredential from proxyUserName and proxyPassword when proxyAuthType is Explicit, or CredentialCache.DefaultCredentials when it is System, and otherwise sets no credentials. The web service call in GEkosdic does the same with ProxyServer, ProxyUser and ProxyPasswd. I am moving that block into an internal static helper, Proxy, on GEkosdic. Both call sites then just assign its result.

I put the helper in GEkosdic rather than in this class because the service client there already owns proxy settings. Making it internal keeps it inside the assembly. The blank-URL check stays with each caller, so the helper can assume it gets a non-blank URL. It still trims the URL. Any other proxy type still gets no credentials. A test should check, for each of the three types, that the proxy address matches the trimmed URL and that the credentials are set as described above.